The join-check rule fails on layers whose names contain the letters "AND" (for example "LANDUSE"). Those names get cut into meaningless pieces when the joined layer list is read back. Also, a spatial-reference mismatch between sheets is logged but still reported as a pass. Both cases need fixing so results are trustworthy.

The rule rebuilds the layer names from `checkItem.Rendervalue`. GetJoinFCAndFields joined them with " And ". The code upper-cases the string and then splits on the bare token "AND". Any layer whose name contains that substring, such as LANDUSE or HIGHLAND, gets broken into fragments. The lookup for each fragment then fails or matches the wrong class. Splitting on " AND " with the surrounding spaces matches the real separator exactly. Upper-casing first still handles the mixed-case "And". A name with " AND " inside it would still split, but that seems unlikely for dataset names. RemoveEmptyEntries stays in place.

Separately, when the adjacent sheet's spatial reference differs, the code logs "无法检查" (cannot check) and returns true. That is the same value as the success path, so the caller can't tell the two apart. Returning false there reports the failure. I should probably check how callers react to false.

A test should pin down two things. First, a name like "LANDUSE And ROAD" comes back as exactly two names. Second, a mismatched spatial reference yields false.